On the numeric keypads, a quick second tap on a digit after a double tap is silently dropped. The double tap itself has already been handled, so the next separate tap should add its digit. Digit entry should work the same in every keypad form.

Right now number_DoubleClick sets _isDoubleClicking to true. number_Click then checks the flag: if it is set, it clears it and enters nothing, and otherwise it calls EnterInput. The comments assume a Click follows the DoubleClick and needs to be swallowed. But a double tap raises its Click or Clicks first and DoubleClick after them, and no Click of the same gesture comes after the DoubleClick. So the flag stays armed until the user's next, separate tap, and that tap loses its digit. The "00" button reportedly has no DoubleClick handler, so it is probably unaffected.

The smallest fix is to have number_DoubleClick leave the flag cleared (false) instead of setting it. The check in number_Click stays and simply never fires. Removing the flag outright would mean touching the designer wiring, which I'd rather not do. The same pattern appears in many keypad forms, including price_Click in one gift-card form, so every copy needs the same change and its comment rewritten. A test should confirm that a double tap followed by a single tap enters the digit on that last tap.